Operation-log calls in the tag editor pass bare integers (1 for add, 3 for modify) to OperationLog.SaveOperationLog. Nothing tells a reader what these codes mean, and nothing checks that they are right. Callers should pass named operation kinds so each log entry's type is clear and cannot be mistyped.

The tag editor logs a save of a new GP_Tag with the literal 1 and an update with the literal 3. Other screens do the same: MapTag and MapLine use 1, 2 and 3, and a few places cast enums such as OperationLogTag.FunctionDelete or OPEmType.TaskSave to int before passing them. The meaning of each number lives only in comments like "1 is the operation code for an add", so a wrong digit would compile and quietly mislabel the log. I want SaveOperationLog to take a typed operation value. Here I pass Operater.add and Operater.modify, and the other call sites get Operater.add, Operater.delete or Operater.modify, or drop their int casts.

This depends on SaveOperationLog accepting those enum types directly, so its signature, or a set of overloads, still needs a look. That layer must still write the same stored codes: add stays 1, delete 2, modify 3. The OperationLogTag and OPEmType values must also map to what the casts produced before. A test should save a tag, modify it, and check that the stored operation codes and the "ID:" detail text match what the integers produced before.